Stopping the STLD consumer plugin while an import pass is running can fail. When the pass ends, it tries to rearm a timer that OnStop has already disposed and cleared. That can crash or throw a stray error during shutdown. Separately, a network error or timeout on an XML-RPC request is only logged at debug level and then swallowed. The pass carries on as if nothing went wrong, so a failed fill request is silently skipped. Stopping should be clean at any moment. A failed request should end the pass visibly instead of being treated like an empty response.

Today OnStop checks _timer for null, stops it with Change(-1, -1), disposes it and sets the field to null, all without any synchronisation. The callback's finally block unconditionally calls _timer.Change with Config.Interval.Value to rearm the one-shot timer. The static Padlock only keeps passes from overlapping; it does nothing for OnStop. So if OnStop runs while a pass is in progress, the finally block reads a field that is null or points to a disposed timer. I add a per-instance _timerLock. OnStop does its stop, dispose and clear under it. The rearm takes the same lock and only calls Change when _timer is still non-null. I don't reuse Padlock: it is static and is held for a whole import, so OnStop would block until the pass finishes, and one instance's stop would wait on another instance's work. With a small instance lock, a running pass still finishes, but once stopped it no longer rearms.

On errors, the catch blocks for System.Net.WebException and TimeoutException only write a debug message. Inside the fill loop, RequestWay failing and returning nothing looks just like an empty response, so that gap is skipped and never retried. I rethrow after logging in both handlers so the pass stops at the first failure. I also reword the comment in the fill branch to match: empty is skipped, failure stops the pass. I'm leaving the InvalidOperationException handler alone. I still need to check what sits above this method: the callback's try/finally means the rearm still happens, but I need to confirm whether anything up the stack catches the rethrown exception or whether it would escape the timer thread and take down the process.

Tests should pin down three things. First, calling OnStop during a pass followed by the callback's finally produces no exception and no rearm. Second, OnStop twice is harmless. Third, a WebException or TimeoutException from the request still leaves the timer rearmed when the plugin is running and ends the pass without storing later data.